Vertical pipe runs are built with wrong extents. When stacked segments have a height gap between them, the run that closes at the gap reaches up to the top of the segment above the gap, even though that segment belongs to the next run. A gap just before the last segment is bridged instead of starting a new run. Each run should cover exactly its own segments, with that segment's layer.

The loop walks the Z-ordered components and compares the previous segment's top with the current segment's bottom. On a gap larger than 1e-3, or on the last component, it yields a VerticalPipe that spans positionStart to GetHighestZ(currentComponent) and takes currentComponent.Layer. At a real gap the current segment is not in handles, yet the interval runs to its top and the layer comes from it. Folding the last-component case into the same condition causes a second problem. The last handle is added before the yield, so a gap right before the last segment is bridged, and the last segment never becomes a run of its own. Depending on where the loop starts, a single-component stack probably yields nothing at all.

I will split the two concerns. Inside the loop, a gap closes the run at previousHighestZ with previousComponent.Layer, which matches the handles collected so far. The current segment then starts the next run at currentPositionZ. After the loop, one unconditional yield emits the final run, from positionStart to the top of the last element of ordered, using that element's layer. Tests should cover: a contiguous stack giving one run; a gap in the middle giving two runs whose extents and handles don't overlap; a gap before the last segment giving a last run with only that handle; and a single segment giving one run.